The liquid board controller's communication and live-data handling has collected dead code that compiler warnings and readers keep tripping over. There are retry counters that are counted but never read, a change flag computed from the atmospheric reference value that nothing uses, a redundant cast on the executing-progress value, and an online-check variable that is always true. The live-data struct also carries an atmospheric reference field that only feeds that dead flag. This should be cleaned out with no change in behaviour, so the code reads honestly and warnings stop hiding real problems.

In the communication thread loop I declare `retryMaxTimes` and `retryTimes`. I reset both after a successful `Commands.GetLiveData` and increment `retryTimes` in an else branch, but nothing ever compares them against anything or reads them. The loop already retries on its own by running again while `_IsExitCommunicatingThreadFlag` is false, so these counters do no work. I can drop them, together with the empty else branch, and leave the lock, the `_InternalLiveData` assignment and `_RunningWaitEvent.Set()` as they are.

In the live-data processing step, `isAccumulatorChanged` is set when `Livedata.AtmReferenceValue` differs from the new sample. Unlike `isCtrlStatusChanged` and `isCtrlModuleChanged`, it is never consulted afterwards. That flag is the only use of `AtmReferenceValue` I know of here, so I plan to remove the field from the live-data struct as well as the flag. That is the part with some risk. Any parser that fills the struct, any serializer or logger, and any code that builds `LiquidBoardLiveData` probably touches that field and will need updating. I need to search the project before deleting it, so that no reader is left over and the struct layout change does not affect something that maps it by position.

The cast `(int)_Livedata.CtrlExecutingProgress` is redundant. `CtrlExecutingProgress` is a `byte`, and if `ControlExecutingProgress_Original` is an `int` or `byte` property, as I expect, the value converts implicitly and the result is the same. In `InitializeInternalModules`, `isOnline` is initialised to true and never reassigned, so `isAtLeastOneModuleOnline |= isOnline` is the same as setting it to true. Writing it directly makes the intent plain: the method returns true if at least one module reports `pm.IsOnline` after the status-changing call. The loop bounds and the `OnControlModuleOnlineStatusChanging` call stay the same.

Since none of this should change behaviour, the tests should confirm that it does not. The tests should check these cases:
- `InitializeInternalModules` returns false when no module comes online and true when any one does.
- Control status and control module change notifications still fire exactly as before.
- Live data without the atmospheric field still parses and populates `Target`, `CtrlStatus` and `CtrlExecutingProgress` correctly.

The build itself will catch any leftover reference to the removed field.